In description mode, reordering the output file types can quietly corrupt the list: an extension that lacks a matching entry in the description-to-extension table comes back as "Sheet1" instead of its real extension. The displayed names and the reverse lookup used on save should come from one consistent source, so reordering never alters which extensions are written.

Right now the list is filled with the local seriesName, which maps an extension to a description by exact, case-sensitive match and falls back to "Sheet1". When the order is read back, both loops over fileList.Items call ChangeFileTypeOrder.seriesExt to turn each description back into an extension. These two tables are kept by hand, and the comment on seriesName says as much: every case needs a matching inverse in seriesExt. Any entry missing from one side becomes "Sheet1" after a reorder. The comment in the first loop describes exactly this outcome.

I'd rather not add the missing cases to both tables again, because they would just drift apart later. Instead, both directions should use the pair on Excel_Writer_alt, seriesName when filling the list and seriesExt in both read-back loops, so display and inverse come from the same place. The local seriesName can stay. I'll trim its comment and the loop comment so they no longer describe the "Sheet1" round-trip. I still need to check whether Excel_Writer_alt.seriesExt really inverts every name its seriesName produces, including the fallback for unknown extensions. A test should fill the list in description mode with known and unknown extensions, read the order back unchanged and after a swap, and confirm that the original extensions return, with no "Sheet1" appearing where there wasn't one before.